Generation code that needs hosted URLs for local media has no shared way to get them from the provider router. Suno requests carry several local files that must all be uploaded to the chosen provider, with the URLs kept in the same order. Kling 4 frame and image assets may be local paths or already-remote URLs, so only the local ones should be uploaded, and to the provider the router is actually sending to. Callers should not repeat this logic themselves.

The router interface already exposes UploadFileAsync(provider, path) plus a Kling-specific default, UploadKlingVideoAsync, that pins the provider to Kie. What it lacks is any notion of which provider it currently targets. Without that, a caller resolving Kling 4 assets has to pass the provider in by hand, and a captured session could end up uploading to a different provider than the one it will generate against. So I add an ActiveProvider property to the interface. The doc comment commits that a captured session keeps the provider it was captured for, so every implementation needs a look to make sure it honours that.

The helpers themselves go on the interface as default methods, next to UploadKlingVideoAsync. That way every implementation and test fake gets them without duplicating code. UploadSunoMediaAsync uploads the files one after another and returns the URLs in input order. ResolveFrameAsync returns the asset unchanged when it is null or when File.Exists is false for its path, which covers remote URLs. Otherwise it uploads to ActiveProvider and uses a `with` expression to swap in the hosted URL. ResolveImagesAsync applies that per element into an array of the same length.

The catch is that a local path that no longer exists is treated as remote and passed through unchanged, which could surface as a confusing provider error. Tests should pin down that:
- URLs come back in input order;
- a remote asset causes no upload;
- a null frame stays null;
- a local asset uploads to ActiveProvider and keeps its other fields.